The client-side room player record keeps vehicle state but has no room-scene position (X, Y, Z) or facing. Players therefore cannot be placed where they actually stand when a room loads or is joined. Keep each player's position and orientation from the room info so the scene can show them correctly.

The client room player class already copies identity and vehicle fields (m_nCurVehicleID, m_nCurVehicleOwnerID, m_nCurVehiclePos) out of a RoomPlayerInfo in Serialize. Anything that info carries beyond those fields is dropped, so scene code has no per-player coordinates to work from. Other work in progress adds a Yard scene value, a theme room type and a jump-room reason. Those probably need players placed at real spots rather than default ones, though that is inferred. I'll add four public floats, m_fPosX, m_fPosY, m_fPosZ and m_fOrient, following the same naming and public-field style as the class, and copy them in Serialize next to the vehicle fields.

I keep them as plain floats rather than a Vector3, because the class copies scalars one to one and the source fields are separate floats. This relies on RoomPlayerInfo exposing those exact members, which I still need to confirm on the network side. I also need to check whether any other copy or update path for room players should carry position. A test should serialize an info with non-zero coordinates and orientation and check that all four values carry over exactly.